Sliced tonality search breaks or gives wrong results when a measurement's spectrum period is not a whole number of seconds. A period under one second ends up as zero, and something like 1.5 s is treated as 1 s. As a result, the number of spectra per slice and the slice length passed to the tonality test are wrong, or the calculation fails outright. Slices should always cover at least the chosen search duration, and their reported length should match the real period. This should work for any period, including sub-second ones.

Right now the slice size comes from `(int)param.Key.PeriodTime.TotalSeconds`. It is either `PlotService.SlicedSearchDuration` when that value is 1, or `(duration - 1) / period + 1` using integer division. The slice length handed to `TestSlicedSearchTonality` is then built as `new TimeSpan(0, 0, helpNumber * areseconds)`. The cast throws away the fractional part. A sub-second period becomes 0, so the division fails. A fractional period gets truncated, which gives too many spectra per slice and a slice length that does not match them. The same pattern exists in two other view models, so all three need the same fix.

I'll keep the ceiling-division idea but do it in ticks. The count becomes `(TimeSpan.FromSeconds(duration).Ticks - 1) / PeriodTime.TimeSpan.Ticks + 1`, cast to int. The slice length becomes `PeriodTime.TimeSpan * helpNumber`. Working in ticks keeps the arithmetic exact, with no floating-point rounding. It also makes the special case for a 1-second period unnecessary, because the formula already returns the duration for a 1 s period. For whole-second periods the results match today's behaviour. `areseconds` and `period` become doubles. I still need to check whether anything else reads them, such as the progress update after the loop, and confirm that it is happy with a non-integer value. A zero-length period would still divide by zero, so that case is probably worth a guard or at least a check of where `PeriodTime` comes from.

Tests should pin down a few cases with a 10 s duration:
- a 2 s period gives 5 spectra and a 10 s slice;
- a 1 s period gives 10;
- a 0.5 s period gives 20;
- a 1.5 s period gives 7 spectra and a 10.5 s slice.